Two problems with update backups. First, when a package is installed and a file cannot be backed up (for example because the backup folder is gone), the installer still overwrites the file. The user then has neither the old version nor a way back. The install should abort and leave every file untouched. Second, two backed-up files with the same name from different folders clash in the backup zip, so restoring can put the wrong content back. Both files must be kept apart in the zip and restored to their own places, and backing up the same file twice should store it only once.

The existing zip test backs up only `installation.VerIni` and checks that the archive holds "WeldavikVer.ini" and "content.xml". So nothing today covers a second file with the same name or a file backed up twice. Entries are probably stored under their bare file name, which would make a second "WeldavikVer.ini" from the app folder collide with the one from the ini folder. A restore that goes through the zip could then write one file's content over the other. I'll rework that test to pin this down instead of adding a near-duplicate.

In the reworked test, the second same-named file is backed up twice. The expected entries are "WeldavikVer.ini", "1_WeldavikVer.ini" and "content.xml", in that order. That fixes three things: the first entry keeps its plain name, a clash gets a numeric prefix, and a repeated path adds nothing. The first Backup's Path in content.xml must still be `installation.VerIni`, and progress must still end at 100. After both files are overwritten with "changed", `RestoreAll` must put back the original settings text and "other" at their own paths. That proves the mapping from entry name to original path holds in both directions. The BackupHandler naming and restore code still needs a look to decide where to keep that mapping.

The install side matters more, because it loses data. I set up `Docs/older.txt` with an old timestamp, so the package's "new" copy is one that would be installed over it. Then I delete `backup.PathToBackupFolder` so that the backup itself fails. `ZipUpdate.Install` should throw `InstallAbortedException`, the file must still read "old", and `backup.Entries` must be empty. In other words, no file is replaced unless its backup succeeded, and a failed backup leaves no half-recorded entry that a later restore could act on.

I'd rather abort the whole install than skip just the file that failed. A partly applied package would leave versions out of step, and the caller already treats an aborted install as "nothing changed". How ZipUpdate orders backing up against replacing each file probably needs adjusting so the backup runs first and its failure propagates, rather than being swallowed.